When a CFDI arrives with an empty emitter RFC, the supplier check can pass if the supplier's Num or Key is also empty, because both compare as equal. An invoice without an emitter RFC should always be rejected with the existing mismatch message and never be accepted.

Right now the check returns the mismatch error only when rfcCfdi differs from both num and key, ignoring case. If rfcCfdi is empty and either num or key is empty too, string.Equals treats them as equal, so the invoice slips through. The missing RFC itself is the real fault, so I make an empty rfcCfdi fail outright, ahead of the two comparisons. The existing message with codes 31230 to 31232 is reused, so no new text is needed. I could also refuse empty num or key values, but that changes what the supplier data means. Guarding the CFDI side fixes the hole directly.

I use rfcCfdi.Length == 0. That assumes rfcCfdi is never null and that whitespace was trimmed earlier, which I still need to check. When this branch fires, the message quotes c.RfcEmisor, which will be empty. A test should cover an empty RfcEmisor with a supplier whose Num is empty, and the same with an empty Key; both must give the error. A matching non-empty RFC must still pass.